The ledger printout breaks when an agent owns a good it has no utility weight for, or weights a good it does not own. The trade table throws or misaligns its columns, and utility ignores missing weighted goods. A good that is missing on either side should count as zero, so every report prints cleanly and correctly.

The ledger printers only write a column when the agent's endowment contains the good. They then index `getDemand()[c]` directly. If an agent owns C1 but puts no weight on it, it has no demand entry for C1, and the Demand row throws `KeyNotFoundException`. A good the agent does not own is simply skipped, so the row comes out shorter than the header. `computeUtility` loops over the goods passed in and skips any without a weight. A weighted good that is absent therefore never enters the product, and an agent holding nothing it values scores 1 instead of 0. Treating a missing key as zero on both dictionaries fixes all three cases at once. I also prefer looping utility over `UtilityParameters` rather than over the goods, so every weighted good is counted.

The test should build exactly this case. One agent owns 4 of C1, weights only C2, and both prices are 1. I then run all three printers. It should check that the Demand row shows 0.000 for C1. It should check that the C2 commodity line reads endowment 0, demand 4, trade −4. It should also check that the utilities line for A1 shows a 0.000 followed by a 4.000, probably the zero utility of its endowment next to its demand value.